Storage-mode checks in the tenant management controllers and models compare `SystemSettings.StorageType` against a bare `1` to mean Azure Blob storage. Readers have to know what that number means, and a renumbering could break it silently. The checks should name the storage type they mean. Behaviour must stay exactly the same.

This controller builds the request path in one of two ways. When `StorageType == 1`, it cuts off the length of `Url.Action(string.Empty, string.Empty)`. Otherwise it cuts off the length of `Url.Content("~/")`. It then uses the same check to decide whether to download from Azure Blob. Both places rely on `1` meaning Azure Blob, and the only clue is a nearby comment. The download controller and the file-upload model use the same magic number. There is probably a `StorageType` enum in `Syncfusion.Server.Base.DataClasses` with an `AzureBlob` member, so I compare against `(int)StorageType.AzureBlob` and add that using. `StorageType` on the settings stays an int, so a cast is the smallest change. Converting the settings property to the enum would touch every consumer. I still need to confirm that `AzureBlob` really has the value 1; otherwise behaviour changes.

The group-listing code compares group Id against `1` the same way, and that check reads as `SystemGroupRole.SuperAdmin`, so it gets the same treatment. A test should pin down that with storage type 1 the blob path branch and the blob download are taken, and that any other value still serves local files.